The main form still calls shared-module helpers (log writing, app path lookup) that no longer exist under those names, so it doesn't build against the reworked common modules. The POP settings are also never loaded at startup, so received-mail options like the save subject go unused. Both need fixing.

Today frmMain writes the send log through basNetKyoutuu.Log_Write. It finds manual.pdf through basNetKyoutuu.Get_AppPath(). The shared basNetKyoutuu module now offers Get_AppPath2, which returns the executable's folder without a trailing separator, so appending "\manual.pdf" still forms a correct path. Logging has moved to basLogWrite.Write_LogData, and basMail already calls it with the same title-and-content arguments. I'll switch both calls to match rather than keep shims with the old names in the common module, since basMail has already moved on.

Startup reads only Get_Sys and Get_Sys_SMTP. The POP reader in basMail now also picks up SaveSubject, so I add Get_Sys_POP next to the other settings reads. I still need to check that Get_Sys_POP is reachable from frmMain. A test should check that the manual menu is enabled exactly when manual.pdf sits beside the exe, that a send writes a log entry, and that the POP settings, including SaveSubject, are loaded at form load.